Comparing variants goes wrong in two ways. Far-apart integers such as int.MinValue and int.MaxValue can come out in the wrong order, and comparing a NaN float throws. Ordering should be correct for all numeric values, NaN included, so that sorting variants never misorders or crashes.

VariantComparer.Compare handles the numeric cases by taking Math.Sign of x minus y. For Int32 and Int64 that subtraction can overflow. int.MinValue minus a positive value wraps around to a positive number, so the sign flips and the order is reversed. For Single and Double, a NaN operand makes the difference NaN, and Math.Sign throws ArithmeticException on NaN. Using each type's own CompareTo fixes both problems. It compares without doing any arithmetic, and for floating types it gives a total order that puts NaN before every other value. I'd rather do that than widen the types or add explicit NaN checks.

The tests should cover both ends of the range for both integer widths. That means int.MinValue against int.MaxValue must come out negative, and long.MaxValue against long.MinValue must come out positive. A float NaN against 1 must come out negative instead of throwing. Equal infinities must still compare as 0, which subtraction would turn into NaN.